Each time the splash offload animation is played, the completion callback passed in is kept, and earlier callbacks keep firing when later plays finish. Callers then see their completion logic run repeatedly, and stale callbacks run too. When an offload animation finishes, only the callback from the most recent request should run, and it should run once.

Right now the coroutine that plays the offload animation subscribes a fresh lambda to splashOffloadAnimationSkottie.OnAnimationComplete on every call. That lambda captures onComplete, and nothing ever removes it. The handlers pile up. After N plays, one completion fires N callbacks, including ones from callers that have long since moved on. This lambda isn't stored anywhere, so it can't be unsubscribed by reference, and the fix is to swap it for a named method.

I'll store the latest onComplete in a field, _offloadOnComplete, and subscribe a single private method. That method reads the field, clears it, then invokes it. Clearing before invoking means a second completion event with no new request does nothing. It also means a callback that starts another play won't be wiped out after it sets a new one. Doing a -= right before the += keeps exactly one subscription no matter how many times the coroutine runs. A new call overwrites the pending callback, so if a play is interrupted only the newest caller is notified.

A test should play twice, complete each time, and check that each callback runs once and the first does not run again on the second completion.